The File > Configuration > Upload File menu item does not work like Open and Save. It should ask for the folder information (manufacture or service) and then a file. It should then write that file's values to the connected transmitter. That way a saved configuration can be restored onto a device.

In the menu click handler, mnuFileDatabaseDownload goes straight to CForms.frmNFileDBDownload.StartProcess(). Open, Save and Delete all go through StartFileProcess. For Open and Save, StartFileProcess asks for folder information with frmNDialogProving and builds a folder and file name. It then shows the file dialog. Upload skips all of that, so it never gets the same folder and file name selection.

I will route mnuFileDatabaseDownload into StartFileProcess alongside Open, Save and Delete, rather than copy the folder prompt into the download form. StartFileProcess then needs four changes. Its folder prompt condition becomes "not Delete". It passes dialog mode 7 for Upload. Upload uses the service open path, which fits because it reads an existing file. After the file is chosen, it sets gstrDLFileName and calls frmNFileDBDownload.StartDownloading() instead of showing a confirmation. The comment above StartFileProcess should mention Upload too.

A test should write a parameter file and pick Upload from the menu. It should check that the proving dialog's title reads "Download", then fill in the manufacture folder and answer the file dialog. It should wait for btnComplete, then reconnect and confirm the transmitter holds the uploaded value.